The buy-actions shop panel is still written against the old digging-specific game facade and grid panel base class. The rest of the UI and controllers are moving to the shared, game-neutral accessor and grid panel interface, and this panel has to follow or the project will not build. Only the names change: the panel should behave exactly as before. It still resizes the saved action counts to match the configured action costs, builds one grid entry per action, fills the bottom grid, and shows the same info dialog.

Today this panel derives from RapidGridPanel and reaches game state through DigGame.game(). It uses that to read and fix up activeAction, and it opens the hint through DigGame.showInfoDialog. In onAwake, when activeAction is null or its length differs from Config.ACTION_COST.Length, it builds a new short array of the configured length. It copies over any existing counts that still fit, fills the rest in the else branch, and writes the array back. It then calls createGridWith with that length, and initBottomGrid spawns one oneBottomItem per action. All of this sits inside a try with an empty catch.

The change is a mechanical rename. The base class becomes TORVOROGridGuiPanelInterface, and every DigGame access becomes Game: game() and showInfoDialog here, and elsewhere cf() becomes config(). I could keep DigGame alive as a thin alias, but then two names would point at the same state. The rest of the UI, such as BackpackSelectableActions, BackpackButtonScript, MissionsButtonScript and InGameController, is being switched in the same pass, so one name is cleaner.

I must not change any logic. I keep the resize check, the copy loop bounds, the empty catch, and the info dialog keys "info_buy_items_hint", "info_buy_items" and "action_0" exactly as they are. Before calling this done, I still need to check that the new base class declares onAwake(TORVOROData) and createGridWith(int, bool) with matching signatures, and to search the project for any remaining DigGame references. A test should cover three cases, each ending with a grid whose entry count equals Config.ACTION_COST.Length: a saved activeAction that is shorter, one that is null, and one that already matches. Counts that fit should be kept.